The boss-raid battle manager misbehaves in multiplayer. Damage and skill effects aimed at a monster land on the wrong monster, because the monster is found by the attacker's id. Several packet handlers throw when an id is unknown: a summoner or summon that isn't known, a monster attacker that isn't registered, or a hero targeting a monster that isn't present. Hiding other players' heroes assumes each player has three. Re-requesting a player's party leaves their old hero objects in the scene. Packets should resolve the correct targets, skip unknown ids without throwing, and leave no orphaned characters behind.

Several separate faults in the battle manager all come from trusting packet contents or fixed assumptions. The most visible one is in SetDamage and the matching branch of the skill handling. When TargetIsMon is set, the code checks m_CurMonsterDic for attacker_uid and indexes with it. For a monster target the key should be target_uid. As written, a hit on a monster either goes to whichever monster shares the attacker's id, or it misses the dictionary and falls through to the player lookup. I'll switch both places to target_uid and keep the existing fallthrough. The comments will say the lookup uses target_uid.

The hero position sync has a related mix-up. It reads TargetID and MonsterID from userinfo.heroposinfo to decide which branch to take, but then uses otherInfo.heroposinfo for the actual ids. The condition and the value come from different objects. The incoming data is otherInfo, so the condition should use it too. The monster branch indexes m_CurMonsterDic directly, which throws when the monster isn't loaded on this client. I'll add a ContainsKey check so an unknown monster simply leaves _target untouched.

The remaining crash paths are plain null dereferences. In the summon handler, userinfo is null when the summoner isn't in m_TranscriptUserDic. Array.Find then fails on userinfo.SummonHero, and a null heroinfo blows up on hero_table_id. I'll return early when userinfo or its SummonHero is null, and again when no summon matches. For monster skills, attacker stays null if attacker_uid isn't a known monster, and _skillProperty.Count throws. Putting attacker != null first in the existing range condition skips the skill cleanly. I prefer skipping over logging here. These packets can race with monster spawns and despawns, so an unknown id is a normal case, not an error.

Hiding other users loops i from 0 to 2 over heroCharacter. That is wrong for a party of fewer than three, and it also fails if a slot hasn't been created yet. Looping to heroCharacter.Length with a per-slot null check covers both. I'll keep the CurQuestUserID exclusion so the local player's heroes are never hidden.

The leak is in the path that handles a null character for a uid. The user is removed from m_TranscriptUserDic before the info request, so the reply builds a new party instead of reusing one. The old HeroCharacter objects stay registered with CharacterManager and stay alive in the scene. Before removing the entry, I'll look up the old info. If it isn't the local user and has a heroCharacter array, I'll call RemoveCharacter on CharacterManager for each non-null hero and destroy its gameObject. I exclude the local user because their heroes are probably owned elsewhere, so destroying them here would be risky. I'm not sure whether other code still holds references to these heroes, such as a _target on some other character. That needs a look, since a destroyed target could show up as a Unity null afterwards.

Tests should pin down several cases. A damage packet with TargetIsMon, where attacker_uid and target_uid are different monster ids, must hit the target_uid monster. A summon packet from an unknown user, or with an unknown summonid, must not throw and must create nothing. A monster skill packet with an unregistered attacker_uid must be ignored. A position sync naming a missing MonsterID must leave the hero's target unchanged. Hiding a user with fewer than three heroes, or with null slots, must not throw. Re-requesting a remote user's party must leave only the newly built heroes registered, with the old objects destroyed.